In the HID device-open code, a few small things make it harder to read. The `result` flag is initialised in a roundabout way, and `.ToString()` is called on values that are already strings. I want the code to say what it means, without changing how it behaves.

Today `result` is set with `new Boolean()`. That yields false, but a reader has to know that to see it. Two lines also call `.ToString()` on `myWrittenHidName` and `myReadHidName`. Both are `String` variables filled by `GetIndexedString` and `GetProductString`, so the call adds nothing. I'll write `false` outright and assign the strings as they are. The other cleanups in this pass are similar tidy-ups: merging declarations with their assignments, fixing the copied "get wiper" comments, and renaming `number_of_64Bytes` so the name matches its 1024-byte units.

One edge case needs care. Both name variables start as null and are read only when the call returns true. If a call returned true but left the string null, `.ToString()` would throw, while plain assignment or concatenation would not: `Report` would become null, or `" "` would be appended with nothing after it. That probably cannot happen, but I'd check it. Otherwise a test can simply confirm that `Report` and `result` still come out the same for a normal composite device.